The OfficeHazOcc report-type view model does not build. Its property setters for ReportTypeId, Identifier, Description, LongDescription, Hint, Order and EnableLinkChildReport call changing and changed hooks that nothing declares. The project needs to compile again without changing how these properties behave.

The setters in the other part of this partial class probably call a pair of hooks for each property: one when the value is about to change, taking the new value by ref, and one after it has changed. This part of the class declares none of them. It only has the existing IsChecked handling, which raises IsCheckedChanged. An undeclared partial method is an unknown name, so the build breaks. The same problem appears in the sibling view models across HazOcc, Voyage, Marine and DocumentManager.

I will declare the missing hooks here as partial methods with no bodies, and leave the generated setters alone. If I deleted the calls instead, the next code generation would probably put them back. Partial methods with no implementation are dropped by the compiler, so runtime behaviour stays the same. Each ref parameter must match its property's type exactly. Order is Int32, EnableLinkChildReport is Boolean, and the rest are String. I will not redeclare any hook this class already implements, and OnIsCheckedChanged still needs a look. The real test is a clean build. A quick check that setting each property still raises its change notification would also help.